The sign-in tests for RemoteClientService crash the test host on Linux. Two paths run on into a real request: the second half of the empty-field test, which signs in with every field filled, and the health-check server-date test. A request activates Windows classes, such as the HTTP stack and the app's settings, that a Linux process cannot create. When those failed objects are collected, the whole test run goes down. The suite needs to run to the end on Linux, and the header comment should say plainly which paths go untested and why.

The tests build RemoteClientService with GetUninitializedObject and set by hand only the members these paths read. The header comment assumes that a path which reaches the network will simply fail inside the test, and that catching the exception is enough. Two tests lean on that. EmptySignInFieldIsReportedBeforeAnyRequest signs in a second time with "secret" and asserts that the exception is not a SignInException. FailedHealthCheckGivesNoServerDate expects QueryServerDateAsync to return null and counts one call to GetServerInformation. The assumption is wrong. Reaching a request activates Windows classes, and that failure outlives the await. It brings the host down when the object is collected, so Record.ExceptionAsync cannot contain it.

I could try to stub the HTTP stack or the settings. The header comment already says no fake answer gets in, though, and the settings are Windows classes as well. The honest fix is to stop driving those paths. I am dropping the "every field given" half of the empty-field test and the whole health-check test. The first assertion stays, because the empty password is rejected with "Code_SignInParameterInsufficient" before any request. I am also rewriting the comment so it names what goes untested, which is the health-check date and the renewal of an impersonated token, and gives the reason: the test host is taken down, not just the test failing.

With the counting test gone, the `asked` callback on Server has no caller, so I am removing that parameter and returning the ServerInformation directly. The remaining tests in this class should still be checked, to confirm none of them reaches a request. What the suite should pin down is only what is decided before any request is made.